The game tests are tied to whatever address the machine's host name resolves to first, so they break on machines where that is not a loopback address the test opponent can reach. With the game now listening on every address, the opponent's listener on 127.0.0.2 has to share the port with it. The tests should also cover two bugs being fixed alongside: pressing regret before any opponent has joined must send nothing, and a click on the board must select the piece that was actually clicked.

The fixture starts the main form on its own STA thread and plays the opponent from a second host, 127.0.0.2, through the `Peer` listener. Today `Peer.Start()` runs in the constructor, before the game listens at all, and `Send` connects to `Dns.GetHostAddresses(Dns.GetHostName())[0]`. That matches the game's old `StartListener`, which bound to the same first DNS address. The game will now listen on `IPAddress.Any`, so the test's target becomes `IPAddress.Loopback`, and the fixture comment should say that the game's host is 127.0.0.1.

The catch is the port. A wildcard listener and a listener on 127.0.0.2 on the same port collide unless both sockets allow the port to be reused. On this platform that means SO_REUSEPORT, so I call libc's `setsockopt` with level 1 and option 15 on the game's `_Listener` socket and on `Peer.Server`, and assert that each call returns 0. A failure then shows up right there rather than as a confusing bind error later. The game's listener exists only after the begin button is clicked, so starting the peer moves out of the constructor into a fixture method that the begin test calls straight after the click. I reach `_Listener` by reflection, the same way the tests already reach form fields. The other choice was a different port for the opponent, but the game connects to the opponent on a fixed `LISTING_PORT`, so the two hosts must share one port number.

Clicking by reflection is already done inline in the begin test. The board tests now need mouse clicks too, which go through `OnMouseClick` rather than `OnClick`. I fold both into a single helper that looks up the control by field name and picks the method from the type of the event args, then runs it on the form thread.

The begin test gets a new step. With no opponent connected, `Regret` used to dereference `_PlayerBlack` while it was still null. It now guards against that, so I click `_pbRegret` right after starting the peer and assert that `Peer.Pending()` is false. The order matters: the peer has to be listening already, or "nothing pending" would prove nothing.

The move test gets a click at pixel (396, 444), in the upper-left part of the bottom-right chariot's cell, and asserts that `Board.CurrentChess` is `Board[8, 9]`. The point-to-cell conversion used to divide by 49 while the pieces sit in 48-pixel cells. Near the far edge of the board that drift puts a click into the wrong cell, and dividing by `_cellWidth` removes it. A click near the bottom-right corner is where the old divisor goes wrong most, so it is the right thing to pin down. The existing `Click(0, 9)` and `Click(0, 4)` steps follow unchanged, and the selection has to leave them working.

The library side also closes sockets on every path and sets `_EnableMove` to false before sending a move, so that a quick reply is not undone. The tests already wait for a reply after a move, so they should exercise that ordering without extra assertions. I keep the opponent's `Send` sending one command per connection from 127.0.0.2, since the game closes the socket after each command anyway.